In the KM-218BT printer settings dialog, clearing the class-of-device box, or typing something that is not hex, and then leaving it throws an exception and breaks the dialog. Leaving the box should normalize valid hex to four uppercase digits and otherwise leave the text untouched.

Right now textBox1_Leave trims the text, runs it through Convert.ToInt32 with base 16, and writes the result back formatted as "{0:X4}". That works for input like "1f", but an empty string or a non-hex character makes Convert.ToInt32 throw from inside a Leave handler. The comment even says non-hex text throws. Simply emptying the box is enough to kill the dialog. Validating properly on leave is a separate concern, so I only want the handler to stop throwing here.

I'll use int.TryParse with NumberStyles.AllowHexSpecifier instead of wrapping the conversion in try/catch. TryParse doesn't allow a "0x" prefix where Convert.ToInt32 did, so such input now stays as typed rather than being reformatted. When parsing succeeds the text is rewritten as before. When it fails the text is left alone, and an empty box stays empty. Whatever later reads textBox1 probably still needs a look to see how it handles empty or non-hex text. The test should open the dialog, clear textBox1, invoke textBox1_Leave, and assert that nothing throws and the text is still "".